The button and grid event handlers on this norm-list form name their first parameter `a` instead of the usual `sender`. This is inconsistent with WinForms convention and with how handlers are normally read, and it makes the code harder to scan and maintain. Rename the parameter in these handlers to `sender` without changing any behaviour.

The form has five handlers: btnZavrit_Click, btnUpravit_Click, btnPridat_Click, btnOdstranit_Click and dgwSeznamNorem_CellDoubleClick. Each takes its event source as `a`, and btnPridat_Click declares it as `Object` rather than `object`. I only rename the parameter to `sender` and keep the declared types as they are. `Object` and `object` are the same type, so changing that spelling would add churn for no gain. None of these bodies read the first parameter. btnOdstranit_Click forwards null, null to the base toolStripMenuItemOdstranit_Click, and the double-click handler calls btnUpravit_Click(null, null). So no statement inside the methods has to change.

In C# a parameter rename breaks callers only if they pass the argument by name. The internal calls here pass their arguments by position, and the designer wiring binds by method name and signature, which stay the same. A named-argument call such as `a:` elsewhere in the project is unlikely, but it is worth a quick search. No new test is needed. The form should still build, and the close, edit, add, remove and double-click actions should behave as before.